The file-test command hard-codes its own 24000 Hz wire rate when that value already belongs to the translation session. If the session's rate ever changes, the command will silently chunk and pace audio wrongly. The latency-report code also has a boolean whose name is easily misread as transcript text. The code should tie the rate to the session's value and make that flag's meaning clear, with no change in behaviour.

FileTestCommand sets WireRate to the literal 24000, and ChunkSamples (100 ms of audio) is derived from it. The real rate is defined by TranslationSession.SampleRate. Keeping two copies lets them drift apart. I want WireRate to refer to the session constant and not just drop WireRate everywhere, because the name still reads well in this file and ChunkSamples keeps being derived from it. This only compiles if TranslationSession.SampleRate is a const int, which needs a quick look. It is part of a wider sweep of magic numbers and clearer names in the other commands.

In the latency formatter, the local `transcript` is really a bool. It says whether the measurement starts at the first input transcript (when that came no later than the event) or falls back to the first speech sent. I'll rename it `fromTranscript` in both the start selection and the message. The output text, the "n/a" case and the comparison stay exactly as they are. A test can pin down that both message variants and the chunk size are unchanged.